Switching between the dark and light themes never unloads the previous theme's colour dictionary. Old theme dictionaries stay loaded and pile up with every switch. Each switch should leave exactly one theme colour dictionary loaded, so the application's resources stay clean and predictable.

Right now the method builds two fresh ResourceDictionary instances, one to unload and one to load, each with a pack URI chosen by the Theme value. It then calls MergedDictionaries.Remove with the unload instance. That instance was just created, so it is never the same object that sits in the collection. Remove compares by reference, finds nothing and removes nothing. The new dictionary is still added, so every switch adds another entry while the old one stays in place.

I'll look in MergedDictionaries for the entry whose Source equals the Source of the dictionary to unload, and remove that one. This needs System.Linq. Keeping a reference to the loaded dictionary in a field would also work, but matching on Source is simpler. It also works for the dictionary that was merged at startup, which this method never created. If nothing matches, FirstOrDefault returns null, and Remove(null) probably returns false without throwing, but I should confirm that. Only the first match is removed, so duplicates already in the collection would stay. A test should switch themes several times and check that the MergedDictionaries count stays the same and that exactly one theme colour dictionary is present.